The accounts-receivable view model has naming problems that make it harder to read. The method that loads a client's pending advances has a stray "n" in its name, so it reads as "Loadn". In several handlers, a local variable that holds the selected client's code (CodClie) is called documentCode. This wrongly suggests it refers to a document. Please clean these names up so they say what they mean. Behaviour must stay exactly the same: after a dialog succeeds, the client list still refreshes and the previously selected client is still reselected.

The view model has a public async void method, LoadnPendingAdvances. It checks that SelectedClient is not null and then loads that client's pending advances. It is called in two places. One is the block that reloads everything when the selected client changes, next to LoadClientAccountState, LoadPendingDocuments and LoadPriceRecalculation. The other is the setter of PendingAdvancesDatesFilterValueIndex, after it raises OnPropertyChanged. The sibling methods all follow the pattern Load plus a noun phrase. The extra "n" makes this one stand out, and it is easy to mistype when searching or calling it.

The second problem shows up in the handlers that open dialogs through _navigationService.NavigateToDialog: PendingDocumentsView (two places), DebitNotesView (two places) and CompleteAdvancePayView. It also shows up after the report step, right after the error MessageBox. In each of these, when the dialog returns true, or after the report, the code does the same thing. It stores SelectedClient.CodClie in a local, awaits SearchClients, finds the matching client again in Clients with FirstOrDefault, and updates SelectedClientIndex from IndexOf. That local is named documentCode, but it always holds a client code. A reader who sees documentCode next to document-related dialogs could easily think it compares a document number against CodClie. Renaming it to clientCode makes the comparison CodClie == clientCode obviously correct.

I could pull the repeated capture, search and reselect steps into a single helper, since the code clearly invites that. But the request is only about naming, and a refactor would change control flow in six places for no behavioural benefit. I keep this to pure renames, so each handler still captures the code before awaiting SearchClients. That order matters because SearchClients probably replaces Clients and may reset SelectedClient. Reading CodClie afterwards could hit a null or a different client. The rename leaves that order unchanged.

Renaming LoadnPendingAdvances affects its public surface. Inside this file I update the definition and both call sites. Other files, such as code-behind, XAML bindings to methods, or other view models, may call it by its old name. I still need to search the project for "LoadnPendingAdvances" and update any callers, or the build will fail. Related cleanups happen in other view models, such as nrounico becoming nroUnico in WithholdingAmountChanged. I keep my naming consistent with that camel-case style.

The edge cases stay as they are. If SearchClients no longer returns the client, FirstOrDefault yields null and IndexOf returns -1. If SelectedClient is null when a handler starts, reading CodClie would throw. A rename changes neither, and I deliberately leave them alone here. The method is still async void, and its null guard on SelectedClient is unchanged.

No test should see any difference. A compile of the whole solution pins down the method rename. If there are view model tests, they should cover two things. First, changing PendingAdvancesDatesFilterValueIndex still triggers loading pending advances for the selected client. Second, after a successful dialog, SelectedClient still ends up as the client with the same CodClie, with the matching SelectedClientIndex.